Many rounding calls across the code explicitly cast the money and quantity decimal-place settings (`Ayar.paraOndalikBasamak`, `Ayar.miktarOndalikBasamak`) to int before passing them to `Math.Round`. The casts add clutter and make these calls harder to read. I want them gone everywhere, with rounding results staying exactly the same.

In this file, both helpers convert the input with `Convert.ToDecimal` and round it away from zero. One uses `Ayar.paraOndalikBasamak`, the other uses `Ayar.miktarOndalikBasamak`, and each wraps the setting in `(int)`. The decimals parameter of `Math.Round` is an int. The settings are probably bytes, because elsewhere `byte paraondalik = Ayar.paraOndalikBasamak` compiles without a cast. A byte widens to int implicitly, so the casts do nothing.

I could move all this rounding into one shared helper. Many call sites repeat the same `Math.Round(..., MidpointRounding.AwayFromZero)` pattern, so that would be a natural step. It would also be a larger, riskier edit across forms, so here I only drop the casts. In the currency conversion code I also drop the `(byte)4` literal cast in the `paraondalik < 4` comparison.

Nothing else changes. `Math.Round` still throws if the setting is over 28, as it does today, and the surrounding try/catch blocks stay as they are.

A test should pin down three cases:
- 1.2345 rounds to 1.235 at 3 places.
- 2.5 rounds to 3 at 0 places.
- The money and quantity helpers each follow their own setting.